Event raising across the UI, inventory, combat and player code uses C#'s null-conditional invoke syntax. The project probably has to build with a toolchain whose language level lacks that syntax. These files should compile there, and every event should still fire only when something is subscribed.

Every event in these classes is raised with `?.Invoke`. Examples are Clicked, DoubleClicked, ItemDropReceived and EquipDropReceived in this slot's pointer handlers, and the same pattern runs through Inventory, CombatController, PlayerController and the window Close methods. That operator is probably not accepted by the compiler we need to build with. I'll rewrite each call as an explicit `if (X != null) X(args);` block. It means the same thing for single-threaded Unity callbacks: when no one is subscribed nothing happens and nothing throws, and the arguments passed stay exactly the same. The one difference is that the field is read twice. A handler removed on another thread between the check and the call could then cause a null call. Copying to a local first would close that gap, but these events are raised on the main thread, so I'm keeping the simpler form.

All remaining `?.` and similar newer syntax elsewhere in the project still needs a look. A test should pin down that single and double clicks and item/equip drops still reach subscribers, and that they do nothing when no one is subscribed.